In the valve view code-behind, local variables have names that say nothing, like `results` and `i`, for what is really a device ID. That makes the event wiring harder to read. Rename them so the code says what it holds. Behavior must stay exactly the same.

This file has two local variables with misleading names. In the `OnIDSet` dependency-property callback, the new `ID` value is cast to long and stored in `results` before being fired as `IDSet` through `App.Eventpool`. In `OnSetID`, the value pulled from the event args with `DataConvert.GetLongValueFromEventArg_2` is called `i`, compared against 0 and `ID_`, and then assigned to the `VelveModel` `ID`. Neither name says it is an ID. `i` in particular reads like a loop counter.

I'm renaming both to `id` and changing nothing else. The cast, the event name, the check for non-zero and equal to `ID_`, and the assignment all stay as they are. The sibling views with the same `OnIDSet` pattern get the same rename so the files stay consistent. It's a pure rename, so there's no new behavior to test. A build plus a quick check that setting `ID` still reaches the `VelveModel` is enough.